Point symbols whose attribute position for the point number or the height is set to "A2" are drawn as if "A1" had been chosen, so the labels land in the wrong place. Separately, when the app loads its point-symbol container from the user ini folder, it reads the general aldenor ini instead of the symbol definition file. As a result, user-defined point symbols never take effect. Both should behave as configured.

In the switch that parses the position codes, both the point-number branch and the height branch map the text "A2" to eDGM_PntSymAttrPosition.A1. This is a copy-paste slip: every other case maps its code to the enum member with the same name, and the enum has an A2 member. I set m_ePosPktNr and m_ePosHoehe to A2 in those branches. The other codes, such as A1 and UR, already map correctly and stay as they are. A test should parse a symbol definition with A2 for each field and check that the enum value comes back as A2, not A1.

In the loader that builds the CL_melbeVik_PointSymbolContainer, the file name passed to LoadFromSytFile is built from Properties.melbeVikRes.File_ALDENOR_INI. That means the .syt parser is fed the general ini file. I switch it to the File_aldenorSymSyt resource. It is probably worth checking that this resource string exists and names the right file. A test should place a small symbol file in the user ini folder and confirm that its symbols are the ones loaded.